The immediate-mode GL helpers cover quad strips, triangles, fans and points, but they cannot start a triangle strip. They also cannot take a vertex as an OpenTK double vector, or a world-space point drawn relative to the camera target. New 3D drawing code, such as live point clouds and terrain work, needs all three so it does not have to call GL directly or subtract the origin by hand at every call site.

The static helper class wraps GL.Begin for several primitive types through BeginQuadStrip, BeginTriangles, BeginTriangleFan and BeginPoints. Vertices go in through glVertex overloads that take two or three doubles, an EVector3D or an EVector2D. Triangle strips are missing, so anything that wants them has to reach for GL.Begin itself. There is also no way to pass an OpenTK.Vector3d. Points that are kept in world terms but drawn relative to the camera target need v minus origin, done component by component at each call. Other code in this work draws points minus Camera.TargetENZ_cm, so it makes sense to put that subtraction in one place.

I'll add BeginTriangleStrip next to the other Begin wrappers. I'll also add two glVertex overloads: one that takes an EVector3D and an origin and emits v minus origin, and one that takes a Vector3d. I'll keep the existing overloads as they are. The origin overload does no unit conversion, so callers have to pass both vectors in the same units, which is worth a line in the doc comment. A quick test should check that the relative vertex equals v minus origin, and that the strip wrapper begins the TriangleStrip primitive.